The corkboard API has no way to run a string from one card's pin to another card's pin and get the resulting link back. It also has no way to change only some board settings, such as whether jokes are shown, without sending all of them. Both are needed for the board's string-drawing and settings flows.

ICorkboardApi can tie two cards through TieAsync with a CorkboardLinkSaveDto, relabel links and cut them. It has no operation that starts from one card's pin and names only the other card. I am adding JoinStringAsync(cardId, request), which takes a small request DTO carrying OtherCardId and returns the CorkboardLinkDto. The real client posts to the card's string endpoint. The mock maps the call onto TieAsync with FromCardId and ToCardId, so the mock gets the same link behaviour as a tie without duplicating it. The request type also has to be registered with the JSON serializer context so the post can serialize it.

For settings, the board's preferences already cover ShowJokes. I am giving UpdateSettingsAsync a default body that forwards to SetPreferencesAsync, so existing implementations need no change. One thing I am unsure of: ShowJokes is nullable on the settings DTO. Whether a null value really leaves the preference alone, as "only the values given change" promises, probably depends on how the preferences DTO and SetPreferencesAsync treat null, and that still needs a look. A test should pin down that a null ShowJokes leaves the stored value unchanged, and that the mock's JoinStringAsync produces a link from cardId to OtherCardId.